The PBAP client wrapper is hard to read and maintain. Every public method and property forwards to an internal helper whose name is a short, meaningless token, such as the teardown routine or the connect call. From the call site alone nobody can tell which native operation runs. The doc comment on Dispose refers to the teardown by that token too. I want each helper named for the client and the operation it performs, with the comments kept in step. Behaviour and the public surface must stay exactly as they are, so existing callers are unaffected.

The class currently follows one pattern throughout. Each public member first checks `m_pClient`. If it is null, the member throws `ObjectDisposedException(ToString())`. Otherwise it calls a `Module1` static, first casting the pointer to whichever base view the operation needs (`CwclCustomClientConnection*`, `CwclCustomOBEXClient*` or `CwclCustomConnection*`), except in `ReadPhoneboook` and `PhonebookOperation`, which pass `m_pClient` uncast. `Connect`, `OpenOBEXSession`, `CloseOBEXSession`, `Terminate` and `ReadPhoneboook` return the integer result unchanged. The params getters wrap a pointer into the client's own data. `ConnectTimeout` and `Transport` have getter and setter pairs. Teardown goes through `mss()`, reached from `ReleaseManaged` on the disposing path and directly in the `else` branch of `Dispose`. The only thing wrong is legibility: names like `hzu`, `jkn`, `ibc`/`ibb` and `hxe`/`hxd` say nothing.

My fix is to rename the helpers where `Module1` defines them and update every caller. The operations get the form `dorleviaPBAPClient_<Operation>`, for example `dorleviaPBAPClient_Connect`, `dorleviaPBAPClient_GetConnectTimeout`/`SetConnectTimeout` and `dorleviaPBAPClient_GetOBEXParams`, and teardown becomes `DestroyUnmanaged`. I prefer a rename to the two alternatives the code suggests. Comments beside each call would drift. Thin forwarding methods would leave two names for one thing. A rename keeps a single, readable symbol.

The Dispose summary mentions `mss()` twice, so it has to become `DestroyUnmanaged()`. Otherwise the comment describes a method that no longer exists. The rest of its wording stays as it is. Both disposal paths still end in that call, and `base.Dispose` still runs in a `finally`.

I need to check whether any of these helpers are shared. `hzu` takes a `CwclCustomClientConnection*`, and the comment says one entry point serves every client kind. So other client wrappers probably call the same `Module1` function. If so, either every caller moves to the new name together, or the PBAP-prefixed name is misleading for the others and needs a neutral one. I'll search for each old token across the project before renaming. The same goes for `mss`, which other components may use for their own teardown.

This is part of a wider naming pass, so other files change with it. Other `Module1` helpers get descriptive names, for example `CustomClientWndProc`, `HandleGsmModemEvent`, `InitStringBase`, `TrimLeft`, and the server Bluetooth and IrDA param accessors. Some `std` container types are renamed as well. Whatever I rename here must match the definitions in `Module1` exactly, or the build fails. I'm deliberately leaving the public API alone, including the misspelled `ReadPhoneboook`. Callers bind to that name, and fixing it would break them. The enum parameter types `dorleviaPhonebookType` and `dorleviaPhonebookStorage` also pass through untouched.

Tests only need to show that nothing moved. The project should build with no references to the old tokens left. After disposal, every member should still throw `ObjectDisposedException`. `ConnectTimeout` and `Transport` should round-trip a value set and then read. Each params getter should still return a fresh wrapper per read. Dispose with `disposing` false should still reach `base.Dispose(false)` even if teardown throws. An exercise of `Connect`, `OpenOBEXSession` and `ReadPhoneboook` against a test device would confirm that the integer results pass through unchanged.